The startup test of the wizard fails or is too brittle because it pins the exact top-level menu captions and their order. We want it to check only what matters at startup: title, welcome page, a visible menu strip, and the Back and Next buttons.

Right now the startup test opens the wizard and asserts several things. It checks the title "CYVETO Diagnostics 2.0", that the active page is Startup.pageWelcome, and that MainMenuStrip is visible. It also compares the first three menu item texts to "&File", "&Tools" and "&Help". Then it expects backButton to be disabled and waits for nextButton to become enabled. The menu tests elsewhere are being cut back to About and close, and Options is no longer exercised. So the Tools entry is probably no longer something the suite should rely on. Indexing Items[0..2] also breaks on any reorder.

I will drop that single caption assertion and keep the visibility check. I will not rewrite it to list different captions, because menu contents belong in the menu test, which still opens About through "&Help". The rest of the startup test stays as it is: title, welcome page, and the Back and Next button states.